The code has misspelled and vague internal names. There is a private helper `selectAllAprams` in the window code, a backing field `_portNBames`, and a loop variable `b` used for DTC codes. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

The private method `selectAllAprams(bool)` loops over `engine.parameters` and sets selection. Three click handlers call it: select-all, unselect-all, and the `chbSelectAll` checkbox. The name is a plain typo for "Params", so I'm renaming it to `selectAllParams` and updating those three call sites. It is private, so nothing outside this class should reference it, though a quick project search is cheap. The checkbox handler casts `IsChecked` to bool, which relies on the checkbox staying two-state. I'm leaving that as it is, since this is a rename only.

The same cleanup covers `_portNBames`, the field behind `portNames`. The property name and its `OnPropertyChanged("portNames")` string stay the same, so bindings are unaffected. It also covers the DTC loops, where `b` becomes `code`. Nothing needs testing beyond a clean build and a check that the select, unselect and checkbox actions still toggle every parameter.